When the level is set back below what the enemy tables already hold, for example by typing a lower level in the GM panel or by loading another save, finishing and moving on from that level goes wrong. Continuing from a lower level should return that level's drop, HP and boss HP values.

The three lookups for normal drop, normal HP and boss HP each keep a startLevel that marks how far the dictionaries are filled, then build entries level by level from there up to toLevel. Each has a shortcut only for startLevel == toLevel. When the player is sent back to a lower level, startLevel is already above toLevel, so the shortcut is skipped and the fill loop starts past the target. That loop probably never writes the lower level or does the wrong thing. In the drop and boss HP paths the shortcut also returns the entry at startLevel, not the one asked for. Any level at or below startLevel has already been filled on the way up, so the fix is to widen the check to startLevel >= toLevel and always index by toLevel. Clamping or refilling would redo work the tables already hold. I leave the seeded 11–13 branch of the drop lookup alone.

The test should reach a high level, set the level back to 20 through inputLevel, and finish it. It should then check that the level shown is 21 and not stuck or wrong. For that to hold across tests, the harness has to reset stored singletons and static event listeners between runs, and it has to seed Random so the run can be repeated.